Several files are cluttered with casts that do nothing. Values are cast to a type they already have, and literals are cast to types the compiler would infer anyway. The noise makes the code harder to read and hides the casts that actually matter. Remove the redundant casts without changing behaviour.

In this file, the default-capture lookup casts CADModel to HPS.CADModel before calling ActivateDefaultCapture. CADModel is probably already typed as HPS.CADModel, so the cast only adds noise. The same casts appear in the filter code and for metadata, keys, window keys and visualization options in other files. CompressTessellation also casts null to bool? inside a conditional, but the target-typed conditional already resolves to bool?, so that cast can go too.

I only strip a cast where the static type already matches, or where an implicit conversion yields the same overload and value. I still need to check, per site, that CADModel's declared type really is HPS.CADModel and that no overload resolution changes. The same check applies to the `!= null` comparisons on HPS types that define equality operators, and to byte-to-int or int-to-float arguments. Behaviour should stay identical, so the existing tests just need to keep passing.